The public On-hook event for LogBookController.BuildEntriesPage is declared with a different delegate type (hook_BuildEntriesPageWithInfo) from the hook_BuildEntriesPage delegate that the other hooks for this method use. Mod authors who write a handler matching hook_BuildEntriesPage cannot attach it through this event. Handlers added here and through the hidden event for the same method are also registered under two different delegate types. The event should accept hook_BuildEntriesPage, so that every way of detouring this method shares one delegate type and lands on the same target.

Today the public BuildEntriesPage event resolves LogBookController.BuildEntriesPage as an instance method taking a single NavigationPageInfo, which is the same lookup the hidden event uses. But its event type, and the generic argument it passes to HookEndpointManager.Add and Remove, is hook_BuildEntriesPageWithInfo. The doc comment promises that both kinds of handler end up on one target, yet the two registration paths hand the manager different delegate types for that one MethodBase. The manager probably tracks and combines handlers per delegate type, so a handler added through one path likely cannot be removed through the other. The event name also suggests hook_BuildEntriesPage while the type says otherwise.

The fix I prefer is to declare the event as hook_BuildEntriesPage and pass that same type to Add and Remove, leaving the reflection lookup as it is. I could keep the WithInfo delegate and change the hidden event to match it instead. But the convention elsewhere, as in RebuildPing, Pulse, RespawnCharacter, RunCmd and OnTriggerStay, is an event named after the method and typed with the matching hook_ delegate, so I follow that. I also rewrite the comment so it no longer describes a WithInfo suffix. Whether anything else still refers to hook_BuildEntriesPageWithInfo needs a look before I decide whether that delegate can go.

A test should attach a handler typed hook_BuildEntriesPage through the public event and confirm it runs when BuildEntriesPage is called. It should then remove that handler through the same event and confirm it no longer runs. It should also check that the GetMethod lookup with the NavigationPageInfo parameter returns a non-null method, because a null target would make both Add and Remove fail.